The configurator wizard misbehaves around cancellation and failure. If the user presses Next on the login page while a credential check is still running, another check can start. Cancelling the "please wait" dialog during that check does not close the dialog and does not mark the login as failed. When the install step is cancelled partway, it is reported as a normal completion. When configuration finishes with an error, it is only logged and the user sees nothing. Each of these cases should be handled so the user gets accurate feedback.

The login page's CloseFromNext handler always sets _failed to false, records the user name and encrypted password, and kicks off the credential check. It never checks whether _checkUserWorker is already running. A second Next click while the worker is busy can therefore try to restart a busy BackgroundWorker. Setting e.PageIndex to -1 and returning early should keep the wizard on the current page, and I need to confirm that is how the wizard treats that value. Likewise, _wait_Canceled only calls CancelAsync. It leaves _failed as it is, so the wizard can still think the login succeeded, and the wait dialog stays open until the worker finishes. I'll set _failed to true, request cancellation, and close _wait right away.

In the install DoWork, every early return skips the work and reports nothing: the return after _folders.Save() fails, where the user cancelled the folder browser, and the returns on CancellationPending. Without e.Cancel set, RunWorkerCompleted sees e.Cancelled as false and treats the run as finished. Setting e.Cancel = true before each return fixes that. The completion handler probably needs a look to be sure it checks Cancelled before it treats the run as a success. I'm keeping the existing control flow and not raising exceptions for cancellation, because the BackgroundWorker cancel contract already covers this.

For errors, the completed handler only calls Logging.LogError. I'll also show a MessageBox owned by the form with the same text, so the user sees it. To test: a double Next click during the check starts only one check. Cancelling the wait dialog closes it and leaves _failed set to true. Declining the folder browser gives e.Cancelled as true. A thrown error shows the dialog.